Within a single request the API does not work against one consistent OData model. Posting declared items or table rows and then calling EndUpdate should persist them to the XML store. A newly created document type should immediately get its own Docs sub-set. Both must work reliably.

The V1 OData route registers the IEdmModel as a Transient service, built by `_builder.GetModelE(OnModelChanged)`. Transient means every resolution inside a request calls the factory again. That probably hands routing, the custom deserializers (MSODataResourceDeserializer, MSODataResourceSetDeserializer) and the controllers different model instances within one request. Model-bound state such as entity sets and types then does not line up, so nested posts like Docs('d1')/DeclaredItems or Tables/Prices followed by EndUpdate can misbehave.

I am switching the lifetime to Scoped, so each request resolves one model and shares it everywhere. I rule out Singleton: the model is dynamic, and `OnModelChanged` suggests it is rebuilt when document types change. A singleton would freeze it, and a new DocType would never get its Docs/Outgoing set. With Scoped, the next request still calls the factory and picks up changes.

The tests should pin down three things:
- After POSTing a DocType, a follow-up GET of Docs/Outgoing returns an empty value.
- Declared items posted to a document appear in d1.xml after EndUpdate.
- Table rows posted to Tables/Prices appear in Tables/Prices.xml after EndUpdate.